Several small helpers in ResourcesManager store a result in a local variable only to return it on the very next line. This happens in the localization loader, the JSON deserialization helper, the last-config-version lookup, the Resources TagConfig loader and the zip text extraction. The extra temporaries add noise and trigger style warnings without adding clarity. Tidy these helpers so each one returns its value directly. Behaviour must stay exactly the same: same calls, same arguments, same order, same results.

Each of these helpers computes one value, binds it to a local, and immediately returns that local. The local name adds nothing the method name doesn't already say. In the localization method, the path is built with string.Format and passed to LoadLocalizationFilesFromFolder, and the result is returned through `result`. DataFromJson does the same with `data`. GetLastConfigVersion reads PersistenceManager.GetInt with LAST_CONFIG_VERSION_KEY and the default from Configuration.Instance.configVersion. LoadConfigJsonFromResources casts the loaded TextAsset and returns its text through `text`. The zip reader decodes the first entry's bytes with Encoding.UTF8 and returns them through another `text`.

I'll inline only the final expression into the return statement. I'll keep the locals that are used as inputs, such as `path`, `converter`, `defaultConfigVersion`, `configFile` and `data`. Inlining those as well would push more into one line and make it harder to read and debug, for little gain. The zip case is the only one worth checking carefully. The return sits inside what is probably a using block around zipInputStream. Returning the decode call directly still evaluates it before the stream is disposed, exactly as before. The single GetNextEntry call stays, so only the first entry is still read.

Nothing else needs to change. Signatures, visibility and call order are the same, and no caller is affected. A test would only need to confirm that behaviour is unchanged. It could deserialize a known JSON string through DataFromJson, and check that GetLastConfigVersion falls back to the configured default when no value is stored.